The phone tests do not check two details that users see. In the first sub-list, the first row, which is probably bundled with the app, must not say "برای دانلود لمس کنید" (tap to download). The first English trip should open without the "tglYou" toggle. Either could regress without any test failing.

Today the first test opens "liste" at the given row and the first entry of the list, then goes straight on to the sub-list. It only checks that the loaded view appears. Nothing looks at how the first row is labelled, so a bundled item wrongly marked for download would pass. I read `AndroidHost.Describe(AndroidHost.Current)` and split it into lines. I take the first line whose trimmed text starts with "[0]", which is row zero, and assert that it lacks the Persian download hint. Checking only that row keeps the assertion narrow, because later rows may really need downloading.

The trip test opens "liste" 5 and then only visits "list" 1. Before that, I want to open "list" 0, wait for `EnglishTripM`, and assert that `AndroidHost.Find("tglYou")` returns null. Then I go `AndroidHost.Back()` so that the rest of the test still starts from the same list and its count of two rows in "listStory" is unaffected.